The kunai projectile cloned from the Commando grenade does not reliably use our own impact-explosion settings. For a while after setup, the grenade's original explosion component still sits on the prefab next to ours. The kunai should carry only the explosion we configure, so the tuned radius and behaviour actually apply.

Right now the setup clones "CommandoGrenadeProjectile" into "NarutoKunaiProjectile", calls Object.Destroy on its ProjectileImpactExplosion and then adds a fresh one. Object.Destroy is deferred to the end of the frame, so for the rest of this method the prefab holds two ProjectileImpactExplosion components. Any GetComponent<ProjectileImpactExplosion> lookup during that window can return the grenade's original. That probably includes ApplyKunaiTuning, which replaces the placeholder radius of 0 with KunaiRadius. If it does, the tuning lands on a component that is about to vanish, and the kunai keeps our untuned one.

Since this runs at load time on a prefab rather than on a live scene object, I'll use Object.DestroyImmediate. The old component is then gone before AddComponent runs, and every later lookup finds only ours. Deferring the tuning or keeping a direct reference everywhere would also work, but other code that fetches the component by type would still be exposed. A test should assert the kunai prefab ends up with exactly one ProjectileImpactExplosion, and that its radius equals KunaiRadius.